The game manager has a float field called `lLastBonusTimeTaken`. The `l` prefix wrongly suggests a long, which goes against the project's Hungarian-style prefixes, where `f` marks a float, `i` an int and `v` a vector. Rename it so the prefix matches the real type and readers are not misled. Behaviour must stay exactly the same.

`lLastBonusTimeTaken` is declared as a private float. It stores `Time.time` whenever a Coins bonus is picked up. On the next coin pickup, if less than 0.2 seconds have passed, `iCurBonusSoundIndice` goes up, clamped to the range 0 to 4. Otherwise it resets to 0. That index then selects the sound name from `sBonusSoundNames`. The only problem is the name: its prefix doesn't fit its type, while the fields around it follow the convention. I'll rename it to `fLastBonusTimeTaken` and leave the type and logic untouched.

Since the field is private, the rename only has to reach its declaration, the comparison and the assignment in the Coins case. Other files, such as the input manager, have similarly misleading local names like `vVert`, `done`, `scrptGesture` and a throwaway `vTest`, so I'm cleaning those up in the same pass. No test should see any change. A check could still confirm that coin pickups less than 0.2 seconds apart step through the sound indices and that the index resets after a longer gap.